The installer's registry helper class has gathered a lot of dead weight. There are locals that are assigned and never read, registry values read twice and the first read thrown away, catch blocks that copy the exception message into a variable nobody uses, stray double semicolons, vague names like res, res2, t, tt and variable, and a misspelled parameter, verion2Str. The compiler warns about much of this, and it makes the class harder to read and review. I want it cleaned up so it says what it does, with no change at all in behaviour, messages or registry access.

The registry helper works, but it is cluttered with leftovers. Several read methods call subkeyUserPref.GetValue(key) into a local named notUsed and then call GetValue(key) again for the real value. The product-code search keeps a constant named variable set to 1, a bool named res, and an alias res2 for productCodeSearchStr. Both uninstall-key scans read DisplayVersion into a displayVersion local that is never used, and the lookup that captures the version reads it again into strVersionResult. Catch blocks assign err.Message to strErr and, in one case, never use it. Many methods copy m_navigateProUserPrefRegistryPath into a local (strNavigateProPath or folderNavigatePro) just to pass it on. These produce unused-variable warnings and make a reader wonder whether the duplicates matter.

The fix is mechanical. I drop the unused locals and pass m_navigateProUserPrefRegistryPath directly. I rename res to hasProductCodeSearchStr and t to valueKind, and fold tt into an inline cast. Where the second read is redundant I reuse objValue. In the read that already checks objValue for null, I now call ToString on it instead of reading the key again. That is equivalent, because the value was just fetched from the same open key and is non-null. Where the code relies on GetValue(key).ToString() throwing for a missing value, and comments say the callers depend on that, I keep the single call. That preserves the NullReferenceException path that the comments describe.

In the product-code extraction, pTo becomes IndexOf("}") - pFrom + 1, which is what the constant variable equalled, so the worked example in the comment still holds. pFrom now uses productCodeSearchStr in both places, exactly as res2 did. The catch that only captured strErr becomes catch (Exception) and still sets isDeleteSuccessful to false. The catch that shows a MessageBox keeps err and uses err.Message inline, so the text is unchanged.

I also fix the parameter name in CompareVersion, from verion2Str to version2Str, and collapse the new-then-assign initialisation into a single assignment of APPLICATION_UNKNOWN_STATE. The rename could affect callers that use named arguments, so that still needs a quick search across the project. Positional callers are unaffected. In the method that reads from HKEY_LOCAL_MACHINE, subkeyRoot was first set to CurrentUser, and a comment says that value is always replaced. I declare it without an initialiser. That compiles only if every branch assigns it, so I need to confirm the else path sets the Registry32 view before any use. I also remove the stray double semicolons after OpenSubKey, and the unused psource read of childNode.Name in the XML loop.

Some things I deliberately leave alone: message text, including its spelling, the exception types thrown, the HKLM wording in the exceptions, and the order of registry access. None of this should change observable behaviour.

Tests should confirm that behaviour is unchanged. CompareVersion should still give INSTALLED_IS_NEWER and INSTALLED_IS_OLD for the same inputs. Product-code extraction should still turn "MsiExec.exe /X{AB}" with "/X" into "{AB}", and should still throw when there is no "}". Reads of a missing value should still surface the same exception kind. The XML writer should still emit a Type element whose text is "String" and whose Value attribute is the enum's integer.